In ComputePlusValueNetteImposablePS, both branches of the global PS exemption check build the gross PS capital gain object the same way and collect its validation errors. The only difference is a comment saying so. I want this duplication gone, so the gross global PS gain is built and validated once, whatever the exemption setting. The computed values and reported errors must stay exactly the same, so later changes to that construction cannot drift between the two paths.

Right now ComputePlusValueNetteImposablePS tests _constantes.ExonerationPlusValueGlobalePSEnabled first. Inside each branch it builds PviGlobalePS from _arguments.Fractions and a flag for whether TauxAbattementExceptionnelL97 differs from decimal.MinValue. If IsValid is false, it appends PviGlobalePS.Erreurs to _erreurs. The exemption branch then passes PviGlobalePS to PlusValueNetteImposableGlobalePS. The else branch passes it to PviGlobaleNette together with _arguments.AbattementFixe. Both constructions are identical and neither depends on the exemption flag, so I move them above the if and drop the comment that only pointed out the repetition.

I could also pull more shared work out of the branches, but the steps after this one differ per branch. I keep the move to the one identical block. The order of errors in _erreurs stays the same: the PviGlobalePS errors still come before whatever each branch adds. I should check that nothing between the method start and the branch reads or resets PviGlobalePS, so that building it earlier has no side effect. As far as the visible lines go, the if is the first statement. A test should cover both values of ExonerationPlusValueGlobalePSEnabled, with valid and with invalid fractions. It should check that PviGlobalePS is set, that its errors appear once and in the same place in _erreurs, and that the net results are unchanged.